The backing fields for the Rate and TaxableValue properties carry cryptic names (irt, txbv). They are hard to read and hard to match to the properties they serve. Give them descriptive names so the class is easier to maintain, with no change in behaviour.

Rate is backed by a private nullable double named irt, and TaxableValue by one named txbv. Each setter returns early when Nullable.Equals says the value is unchanged. Otherwise it stores the new value and raises OnPropertyChanged with the property name. The field names say nothing about what they hold, and irt shares only the r and t with Rate. I want to rename them _rate and _taxableValue. Every reference sits in the field declarations and the two property bodies, so the getters, the equality checks, the assignments and the notification strings all stay exactly as they are.

I am keeping the change to these two fields and leaving the sibling fields alone. That includes the rtchk and txbvchk flags beside them, which keep their names, as do noVl, lnnum and igstamt. Renaming everything at once would be noisier to review. The fields are private, so outside callers and bindings to Rate or TaxableValue are unaffected. Anything reaching them by reflection or by serialising field names would still need a look. A test should confirm that setting each property stores the value, raises its change notification once, and raises none when the same value is set again.